After a store payment is sent, the app asks for its status every five seconds until it is settled. That asking should stop once it has no purpose: after the status service returns an error, and once the user closes the payment while its status is still pending. Continued asking puts needless load on the backend and can act on a payment the user has left. An end-to-end test should hold this down.

The test needs the backend to answer the status endpoint, GET /api/transactions/sc/{id}/status, in two ways. One is a failure, a 400, which should bring up "Servicio no disponible". The other is a status that stays pending. I switch between them through the backend's admin endpoints _admin/status/fail and _admin/status/pending before each payment. The scan-and-pay sequence already lives inline in the receipt test, so I move it into a Steps.PayScannedStore helper with the store id, name and amount as arguments. That test then calls the helper, and so do both halves of the new one.

For the error case, I wait for the 400 and for the error screen, then let 7 seconds pass. That is longer than the five-second interval, so exactly one status request should be counted. After "ok", "back" must not land on SendPayFragment again, which would mean the payment screen stayed alive behind the error.

For the pending case, I wait for the first 200 and take a snapshot of backend.Lines. I leave with "back" and check that SendPayFragment is not returned. Then I let 12 seconds pass, which covers more than two intervals, and count status requests made after the snapshot. I allow at most one, because a request can already be timed or in flight when the screen closes. Demanding zero would make the test flaky without showing that the polling keeps going. The timer or loop in the app probably has to be cancelled in both places, on the error path and when the fragment goes away. That still needs a look in the payment screen's code.